Several places that create drawing surfaces call `Graphics.FromImage` unqualified. Examples are the company-logo truck and trailer textures, the transparent placeholder texture, PIM rendering, paint job icons, player logos, driver photos and 3D textures. The project also has its own graphics helpers, reached as `MyLibs.Graphics`. The bare name `Graphics` in expressions can therefore bind to the wrong thing, or become ambiguous as the library grows. These call sites should always reach the framework's drawing type, so the code keeps building and the generated textures and images come out exactly as they do today.

In this class, every bitmap is paired with a surface created through `Graphics.FromImage`. That covers the scaled truck paint job bitmap, the 24-bit trailer texture filled with `BaseColor`, the 32-bit trailer UV map bitmap, and the 16×16 transparent placeholder written alongside its tobj. Each surface then goes through `MyLibs.Graphics.SetGraphicsQuality`, except the placeholder, which is only cleared and disposed. So the identifier `Graphics` already means two things here: the `System.Drawing` type, and a member of our own library object.

The declarations `As Graphics` sit in type position, where VB looks for a type, so they are probably fine. The call `Graphics.FromImage(...)` sits in expression position, where name lookup can also find members. If something in scope named `Graphics` is reachable there, it wins over the imported namespace type. That might be a module member or a project-level helper, and the library work around `MyLibs` is still growing. The call then fails to compile or binds to the wrong thing. I still need to check exactly which symbol would capture the name in each class. Either way, the fix is the same.

I will write the call fully qualified as `System.Drawing.Graphics.FromImage`. That is the narrowest fix: it does not depend on import order or on what our helper is called, and it leaves the behaviour untouched. Other approaches need more care. An import alias would have to be added per file and named consistently. Renaming our helper would ripple through every `MyLibs.Graphics.SetGraphicsQuality` call. I am leaving the `As Graphics` declarations and the `MyLibs.Graphics` calls as they are, since neither has the problem.

The same pattern appears in other classes too, so they need the same qualification: `ClassSCSPimFile`, `ClassDataAITrailerPaintJob`, `ClassSCSDataPaintJob`, `ClassSCSDataPlayerLogo`, `Class3DTexture` and `ClassDataModsDriversDriver`. I should search the whole project for any remaining unqualified `Graphics.FromImage` or other static calls on `Graphics`. Verification is mostly that the project compiles cleanly. Beyond that, a test should pin down that the company-logo textures are unchanged pixel for pixel against the current output. That means a transparent background for truck textures, the base colour baked into the 24-bit trailer texture, and a fully transparent 16×16 placeholder.